The UI scripts use vague local and field names such as `_st`, `num`, `vector`, `vector2` and `component`, plus redundant `base.` qualifiers. This makes them hard to read and maintain. Rename these things after what they hold, and keep behaviour exactly as it is.

In the build-date overlay, the field `_st` holds the GUIStyle built in Awake (font size 20, white text). OnGUI uses it to draw `_buildDate.Date` near the bottom-left corner. The name says nothing, so I rename it to `_style` at every use: the declaration, the three setup lines in Awake and the GUI.Label call. This is a pure rename. The Rect, the style values and the Destroy path stay exactly as they are. I am not turning the setup into an object initializer, because that would widen a cleanup pass into a restructure.

The other UI scripts get the same treatment. `vector`/`vector2` become topLeftScreen/bottomRightScreen, `num` becomes orthoSize or manualHeight, `component` becomes root, and `base.` is dropped. In UIViewport, the `(float)` casts on Screen.width and Screen.height in the rect maths can go, because the dividends are already float. Nothing new is added, so no test is needed. What matters is that everything still compiles and the label, viewport and root sizing look the same.